League times from the server are stored as raw server timestamps. These are the season start, next season start, post-season start and each scheduled match's time. The game compares them against the device clock through SVTime. When the device clock is off from the server's, anything timed from these values lands at the wrong moment. That includes the game-now reminder scheduled as the app goes to the background. League times should be kept on the device's clock, the same way the game reads them, so countdowns and reminders line up with the real kickoff.

Right now the league update reads seasonStart, nextSeasonStart and postSeasonStart with GetOrDefault straight into CurrentSeasonStartTimestamp, NextSeasonStartTimestamp and PostSeasonStartTimestamp. ToScheduleEntry does the same for a match's "time", falling back to 0. Those values are server-clock seconds. The reminder code compares them against currentTime taken from SVTime, and so do other callers probably. Whenever the device and server clocks differ, every comparison is off by that offset. The game-now reminder clamps the match timestamp against currentTime + 1, so a skewed timestamp moves or collapses the warning.

I want the conversion done once, at the point where the reply is parsed, so every consumer already sees client time. Converting at each use site would scatter the offset logic and be easy to miss. I'll add a small helper that takes the dictionary, the key and a default. It runs SVTime.ConvertServerTimeToClientTime on the value only when the key is present. The check on the key matters. If the field is missing, the previous value (or 0 for a schedule entry) has to come back unconverted. Otherwise a partial update would turn an existing client-time value, or a 0 meaning "none", into something shifted by the offset. I use ContainsKey and not a sentinel comparison, so a genuine 0 from the server still gets converted like any other time.

Nearby, the game-now calculation casts through Mathf.Clamp and int. It should use a long clamp so timestamps don't depend on staying in int range. A test should pause the game with a match this week and check that the GameNow reminder's fire time equals GetMatchForWeek's timestamp. That pins the schedule entry to client time. It's also worth checking that a reply without a season field leaves the previous value untouched.